Four static fields in the SDCLI namespace (bon, bos, box, bpa) are declared with the type b.Progress.State. That reference does not point at the intended Progress.State type. The declarations should use the CRT implementation-details Progress state type so the file compiles and the fields carry the right type.

Right now bon, bos, box and bpa are [FixedAddressValueType] static fields typed as b.Progress.State. The qualifier "b" is unclear. It probably does not resolve to the namespace that holds Progress and its nested State, so the fields either fail to compile or bind to the wrong type. The other fields around them, such as bok, bop and bou, use plain int and bool and are fine. The fix is to write out the full path as CrtImplementationDetails.Progress.State in all four places. I prefer that to adding a using alias for "b", because an alias would keep the meaningless name and could clash with other identifiers in SDCLI.

Nothing else in this file needs editing. I should still check that CrtImplementationDetails.Progress.State exists and can be reached from SDCLI. I should also grep the project for any other spot that uses b.Progress. A build is the real test: these declarations should compile, and any code that assigns State values to the four fields should still type-check.